Output states for converter indexes above 8 are shown wrongly in the state panel. The state word at 220 is two bytes: indexes 1–8 live in the low byte and indexes 9–16 in the other. Output bits above the low byte are also misread. Every index and bit should map to its own bit so the panel shows the real on/off and output values.

The code reads the state word as two bytes. It uses packet[statePos + 1] as the low byte for indexes 1–8 and packet[statePos + 0] for the upper indexes. But the threshold is `item.Index <= 128`, so nearly every index goes to the low-byte branch. There it shifts by Index − 1, which runs past the byte once the index goes over 8. The else branch also shifts by Index − 1 rather than rebasing. I am changing the threshold to 8 and shifting the other byte by Index − 9, so index 9 maps to bit 0 of packet[statePos + 0]. The comment should say 8 as well.

The output bit has the same fault. When item.Bit is above 128 it is a 16-bit mask whose set bit sits in the high byte, but it is ANDed against a single byte unshifted, so it never matches. Shifting item.Bit right by 8 fixes this. I am keeping the Bit <= 128 split, since Bit is a mask, not an index.

Tests should cover index 8 against 9 and index 16. They should also check Bit 0x80 against 0x100, confirming each reads the right byte and bit.